After switching from the 3D Library tree to the Manufacturer’s Tree, expanding a manufacturer does not show its parts in the gallery correctly. The first expand after the switch should fill the gallery, and every part, including the last visible row, should appear exactly once.

Two things go wrong after a tree switch. First, LibTree_BeforeCollapse sets ToExpend to false before it checks gFromCopy. While the tree is being copied for the switch, collapse events probably fire with gFromCopy set. The handler returns early for those, but it has already cleared the flag, so the user's next expand probably does not fill the gallery. I move the reset below the gFromCopy return, so collapses during the copy leave the flag alone. I keep the check rather than stripping the collapse events out of the copy, because the guard is already there to separate copy-driven events from user ones. Second, in BuildRest, ResetIter(aNode) makes the first GetNode return aNode itself. That node is the last visible row and is already in TreeList, so it ends up listed twice. I skip it with one extra GetNode before the loop, rather than adding a "is it already present" check inside the loop.

The new test covers both problems. It selects the first root and expands "3D Library"/"Capacitors", then switches to the Manufacturer’s Tree and expands "Vishay". It asserts that the gallery equals exactly the two Vishay parts, which pins both the first-expand fill and the single last row. It then expands "TI" and checks that "LM358DR" is present and that the gallery has no duplicates. I still need to look at whether other BuildRest callers rely on aNode being yielded first.